In the Phoenix test class, a doc comment describing the brand-new-account blob sits above the wrong member. It is stacked onto the summary of the helper that leaves the base. It should document the method that sends the new-player blob, so both helpers read correctly in the IDE and in generated docs.

Right now a summary saying "The blob of a brand-new account (tutorial not started) as the server sends it" sits directly above another summary block. That second block describes going out of the base as before a start, where the edit screen goes too and UIEditModeBehaviour.Instance's game object is destroyed. So that helper carries two summary elements, one of them describing something it does not do. Meanwhile SendNewPlayerBlob, which reads newplayer.player.json from the PlayersMaps folder under GameBoot.FindGameData(), has no documentation at all. The comment was probably left behind when the base-exit helper was inserted between them.

The fix is only to move that one summary line so it sits just above SendNewPlayerBlob. I'm not rewording either comment, since both texts are accurate once each is on the right member. Nothing about runtime behaviour changes, so no test needs updating or adding. It's worth a quick check that the compiler no longer warns about duplicate or misplaced XML doc elements on that helper.